The enhanced combo box and the enhanced list box each carry their own copy of the logic that turns a selection change into a _selectionchanged event. That logic sends the index and the item's text and skips a selection cleared to -1. The two copies can drift apart, and any fix has to be made twice. Both controls should share one definition of what _selectionchanged receives. The behaviour users rely on must not change: they still get the index and the item's text, including when code sets SelectedIndex, and a cleared selection still raises nothing.

Right now CEnhancedCombo and the list-box class each subscribe to SelectedIndexChanged with an identical delegate. It checks SelectedIndex >= 0, formats the index with b4p.cul, fetches Items[SelectedIndex].ToString(), and calls CEnhancedObject.RunEvent with "selectionchanged". The rule for a selection event lives on the controls, not on the object that dispatches events, and the doc comment describing it sits only on the combo class.

I'll add one method, RunSelection, to the event-running object. It takes the control name, the index and the selected item. It returns when the index is below zero, and otherwise calls RunEvent with the culture-formatted index and item.ToString(). Both delegates then become a single call that passes SelectedIndex and SelectedItem. I pass SelectedItem so the controls don't have to index into Items, and the -1 guard moves into the helper. When nothing is selected, SelectedItem is probably null, but the guard runs first, so ToString is never called on it. I'll move the summary about the arguments and the -1 case onto RunSelection. The combo's comment keeps only the note that setting SelectedIndex from code fires the event too. I could have left the guard in each delegate, but then the rule would still be split between two places.

The tests should check three things for both controls. Selecting an item runs the sub with the index string and the item text. Setting SelectedIndex from code also runs it. Clearing the selection to -1 runs nothing. Separately, the test fixture's Dispose should always call ProgramRun.Clean, dropping the KEEP environment-variable escape, so every test run starts from a clean state.